The public flag on OpeningManager that tracks whether the opening sequence is running is misspelled as IsOpneng. It is referenced from several game tasks, so the typo spreads and makes the code harder to search and read. It should be spelled correctly everywhere it is used.

OpeningManager exposes the public bool IsOpneng. Init sets it to true, and OnTapChat sets it to false once OpeningPhase reaches the last chat entry, after sending GTSelectStage. While it is true and OpeningPhase is at least 0, a tap advances the opening. GTStartBattle and GTReStartBattle also clear it through gm.OPM. I want to rename it to IsOpening and keep everything else the same: the same assignments, the same condition in OnTapChat, the same points where it is cleared.

This is a public field on a MonoBehaviour, so every reference outside this class has to change with it. I still need to search the whole project for IsOpneng, including the other game tasks and any UI scripts, so nothing is left that won't compile. The field is public, so Unity probably serializes it. A renamed serialized field loses any value saved in scenes or prefabs. Init assigns it at runtime, so that is probably harmless, but it is worth checking. No test is needed beyond a clean build and one pass through the opening and into battle.